The trend view's portfolio button shows the wrong sign after a security is added to or removed from the portfolio, so it offers the action that was just done. Also, each day in the multi-day historical trend should use that day's previous close.

When the trend view gets a RemovePortfolio message, it sets the portfolio button to "－" plus the localized "Portfolio" text. On AddPortfolio it sets "＋". That is backwards. Once a security is removed, the button should offer to add it again. Once it is added, the button should offer removal. The fix is to swap the two prefixes. The handlers still return right after updating the label. A test should send each message and check the resulting Content.

Separately, the method that builds a canvas for one historical day copies CurrSecurity and MultHisDate and sets the two multi-history flags. It never sets PrevClose. So the new canvas probably scales, colours and computes percentages against a default or the security's current previous close, not that day's. A prevClose value is already available at that point, so I assign it to canvasNew.PrevClose before the fill and range recomputation are posted to the dispatcher. I still need to check how prevClose is obtained and whether it can be zero for the earliest day. A test should confirm that every day's canvas carries its own PrevClose.